Three date-range export forms (the full corporate admission details, the transfer/upgrade requests, and the school details) are near-identical copies of the same form. They share the date parsing, the error messages, the spreadsheet export and the placeholder handling. Any fix has to be made three times. The forms should share one implementation and keep their current data sources, file names and titles.

Right now expfullcor, expupgd and expIITJEE each carry their own B_proceed_Click and their own focus handlers for t_date1/t_date2, plus a close button. The click handler parses two ddMMyyyy dates and fetches a DataTable. It rejects an empty result or one whose first cell contains "Error", then writes the table to a fixed file in the temp folder and opens it. Only two things differ between the forms: the data call (ExportDuesdata with a procedure name, or ExportToExcel3Param with CENTRES) and the output file name. The labels probably differ too.

I'll keep expfullcor as the base. The data call becomes an overridable function and the file name an overridable read-only property, with defaults that reproduce today's behaviour. The other two forms then inherit from expfullcor. They override those two members and set Label1.Text in their constructors, and their duplicate handlers get deleted. A plain parameter would not work here, because expIITJEE calls a different function. Their designer files probably also need a look so that controls are not declared twice. A test should run each form and confirm that it calls the right stored procedure and writes the right file name.